On a machine whose regional settings use a decimal comma, such as German, the CPU speed reported by the hardware information comes out wrong because the raw megahertz text is read by local number rules. The speed should read the same whatever culture the process runs under.

In the processor section of the hardware code, GetCpuMhzAsync returns the raw megahertz text and GetCpuNumberAsync returns the core count. The megahertz text goes through decimal.Parse, then Math.Round to zero places, into currentSpeed. That parse uses the current culture. The system reports the figure with a dot as the decimal mark, so under a culture like de-DE the dot is read as a group separator. The value then comes out many times too large, or the parse throws and lands in the catch block.

The fix is to pass CultureInfo.InvariantCulture to that decimal.Parse, which needs a using for System.Globalization. The text is machine output in a fixed format, so the user's locale does not belong in it, and I don't want to swap the process culture as a workaround. The int.Parse of the core count has no decimal mark, so I'm leaving it alone. In the test I'll switch CurrentCulture to de-DE, run Hardware.CreateAsync again over the same fakes, and assert that CpuMhz is still 2600.